The score-display component has small readability problems that make it harder to maintain. Its Awake method looks up scene objects with the older cast-based lookup style, and the comment above it contains a typo. The huge-jump text goes through an extra component lookup every time it is read or written, even though the high-jump text does not. The private method that raises the lift objects is misspelled as "Left". I want these cleaned up so the code reads consistently, with no change in gameplay behaviour.

Awake assigns _playerJumpMonitor, _scoreManager, _scoreIncrement and _perfectMonitor through FindObjectOfType(typeof(X)) with an explicit cast on each result. The generic FindObjectOfType<X>() returns the same object already typed, so the cast noise goes away without changing what gets found. The comment above those lookups says "scene .gameObjects", which is a stray typo, so I'll make it say "scene objects".

The two text fields are handled differently. _highJumpBaseText reads _highJumpText.text directly, while _hugeJumpBaseText and DisplayToTheMoonAndBeyond go through _hugeJumpText.GetComponent<Text>().text. Because the high-jump field is used directly, the huge-jump field is probably declared as a Text too, which would make GetComponent<Text>() return that same component. I still need to confirm the declared type of _hugeJumpText. If it is a Text, accessing .text directly gives the same value in both places and skips a pointless lookup each time the huge-jump result is shown. The displayed string is still the base text, a newline, then "+" and the points.

LeftThings loops over liftThings and moves each one relative to its current Y. The name is a misspelling of "Lift". Since the method is private, any callers must be inside this class, and each of them has to be renamed with it, so I'll search the class for call sites. None of this is meant to change behaviour. The useful check is that the jump monitor, score manager, score increment and perfect monitor are still found at startup, and that the high-jump and huge-jump popups still show their original label followed by "+points" without stacking onto earlier results.